Two problems in the order book display. When an update brings no new orders, the padruni orders disappear from the book. Real positions are also flagged as profitable or losing the wrong way round for both long and short sides. Both need to be correct so traders aren't misled.

In the order-refresh path, `_padruniOrders` is only appended to `_orders` inside the `if (orders.Any())` branch. Whenever an update carries no orders, `_orders` is left as it was and the padruni orders never reach `GetDisplayedOrders`. I'll move the `AddRange` out of that branch so it runs on every pass before `_mergedOrders` is rebuilt. I still need to check what `_orders` holds when `orders` is empty. If it keeps the previous list, padruni entries could pile up across passes. A test should feed an empty update and confirm the padruni orders appear in `_mergedOrders` exactly once.

For positions, `IsProfitable` compares `ProfitCoordinate` with `PriceCoordinate`. A short currently counts as profitable when the profit coordinate is at or above the entry coordinate, and a long when it is at or below. That is backwards, probably because the coordinate rises with price. I'll swap the operators: short uses `<=` and long uses `>=`, with equality still counting as profitable. Tests should cover a short and a long, each moving both ways, plus the equal-coordinate case.